The focus handling in this sweep page is hard to read. Every check in updateLabelFocus and childGotFocus wraps both sides of a comparison in a (System.Object) cast, so a simple "is this the focused control?" test becomes a long, noisy expression. Sibling pages and helpers are being cleaned up the same way. I want these comparisons written plainly so the bold/normal font logic and the interest-area choice can be read at a glance. Behaviour must not change: the same controls should turn bold and the same interest area should be chosen for every focused child.

Right now updateLabelFocus takes the control that just got focus and compares it against each field: sketchList, rigidCheck, pathList, fromFileButton, toGeometryList, toGeometryOffsetEdit, sweepTypeCombo, draftAngleEdit and draftOutCheck. Each match sets the fonts of a group panel, its box, and the individual controls or labels to BOLD_FONT, and everything else gets NORMAL_FONT. childGotFocus calls updateLabelFocus and then picks an InterestArea. toGeometryList maps to SELECT_TO_GEOMETRY, sketchList or rigidCheck map to SELECT_SKETCH, pathList maps to SELECT_PATH, and anything else keeps Mediator.UNSPECIFIED. Every one of those comparisons casts both operands to System.Object first.

The casts force reference equality, but that is already what the code means. The comments in related pages say that controls and interest areas are matched by reference. The clutter makes the grouping logic hard to follow, and the same pattern is being cleaned out of related files in this pass. That includes the shell page's interest-area checks, the topology pattern listener, and the BSpline end-conditions page's childGotFocus, so doing this page at the same time keeps them consistent.

The one thing I have to be sure of before dropping the casts is that == on these operands still means reference identity. In C#, a cast to object picks the built-in reference comparison, while the uncast form would call a user-defined operator == if Control, or the static type of any of these fields, declared one. I still need to check that none of these control types overloads == or !=. If none does, the uncast comparison between a Control and a derived-type field compiles to the same reference check. If the static types were unrelated, for example two unrelated class types, the compiler would reject the comparison or warn about it, so a clean build is a useful signal here. I'm not switching to Equals or ReferenceEquals. Equals could be overridden and would need a null check on child. ReferenceEquals would work but is no lighter than the casts it replaces, and plain == matches the style the neighbouring files are moving to.

A null child falls out the same either way. Comparing null against a non-null field is false, so every font goes to NORMAL_FONT and the interest area stays UNSPECIFIED. The label rules also stay as they are. toGeometryLabel still follows toGeometryList rather than its own focus, because labels do not take focus, and toGeometryOffsetLabel still follows toGeometryOffsetEdit. The else-if order in childGotFocus is untouched, so precedence doesn't move either.

Nothing else in this file needs to change for this. The callers of updateLabelFocus and childGotFocus pass the same Control as before. While I'm in here I'll keep the line breaks close to what they were so the grouping by box (sketch, path, sweep type, draft angle) still reads clearly. Only the wrapped sweepTypeCombo condition gets re-indented.

A test should focus each control in turn and check the whole font state. That means the matching panel and box go bold, only the focused control and its tied label go bold, and every other group stays normal. It should cover the edges too: focusing toGeometryList makes toGeometryLabel bold, and focusing a control outside all groups leaves everything normal. For childGotFocus it should check that toGeometryList, sketchList, rigidCheck and pathList each give their interest area, and that any other control, or null if a caller can pass it, gives UNSPECIFIED. The results should match what the page produced before.